The MeasurementControl's inspection width dependency property is registered under the misspelled name "InspWith". XAML bindings and styles that use the correct spelling "InspWidth" don't work. The registered property name and its doc comment should both read "InspWidth".

Right now MeasurementControl registers its double dependency property with DependencyProperty.Register("InspWith", ...), default 50.0, and an OnInspWithChanged callback. WPF resolves bindings, setters and XAML attribute lookups by that registered string. So markup that naturally uses "InspWidth" doesn't find the property, and the typo leaks into every consumer. The summary comment repeats the same misspelling. I'll correct the registered name and the comment. I'm leaving the C# field InspWithProperty and the callback OnInspWithChanged as they are, to keep this change small.

The catch is that WPF expects the field to be named after the registered name plus "Property", and a CLR wrapper property to match. I still need to check whether a CLR wrapper named InspWith exists and what it's called. If it stays InspWith while the registration says InspWidth, XAML attribute setting and the designer can break, so the wrapper probably needs renaming too. I also need to search the XAML and any code for bindings that still use "InspWith", since those will now fail quietly. A test should confirm that binding to InspWidth updates the value and fires the change callback.